The member page tests leave two input checks uncovered. On the VIP verification page (VipUser/Vipuseryz.aspx), nothing checks that a non-image upload such as an .exe is turned away with "只能上传jpeg|jpg|bmp|gif格式的图片" and that no yx_userinfo row is written for it. On the violation commodity page, nothing checks that a delete request whose YX_CH list holds a non-numeric entry answers "参数错误" and leaves the product in place. Both checks are wanted so that later changes to these pages cannot quietly weaken them.

The verification test already posts the form with an identity card number that is in use and expects "此身份证已被使用". It then marks the member as authenticated and expects "你已经是认证会员". Before that last step the member is still unverified, so I can add one more submission there. I fetch the form again and post it through the file-upload helper, probably the existing site.PostFile, with a file named card.exe holding a single byte. I use a card number built from "x" plus the member id, so it is unique to this run. Checking only the message would not be enough. I also count yx_userinfo rows with that yx_sfz and expect zero, which shows the rejection happens before any write.

The violations test today only covers a delete with no selection ("请选择要删除的商品") and postbacks for relisting ("重新上架"). I pull the delete URL into a local so I can reuse it. I seed one violating product for the member, probably with the existing Violations helper. Then I send YX_CH as that product's real id followed by ",x". Pairing a valid id with a bad one matters here. It pins down that the whole list is rejected, not just the bad entry skipped while the good one is deleted.

After the "参数错误" check I assert that YX_Product still has exactly one row with that yx_id. The rest of the test stays as it is. Since no page code changes with this, these assertions probably describe behaviour that already exists. If one fails, the page needs a look rather than the test.